The VBE tool-window pane still depends on its own older helpers: a private window listener to follow host resizes, a separate API text loader for readiness checks, and its own Win32 wrappers for sizing. The rest of the add-in has moved to a shared VBE/API layer and now passes the shared API database around. The pane should work against that same database and the shared window and native helpers. It must still track the host window's size and report readiness correctly, so one loader and one set of wrappers serve the whole add-in.

Today the pane creates a NativeWindowsHandleListener once in its init method, guarded by the null check on _addin32. It subscribes HandleResized to that listener's HandleResized event. ReleaseNativeWindowsHandle unsubscribes and calls ReleaseHandle. IsInitialized takes an ApiTextLoader, copies its apiDic into the pane's apiDic, and sets OK when that is non-null. AdjustSize asks API.WindowsAPI for the parent window and its client RECT, passing the RECT by ref. It sizes the pane to right minus left and bottom minus top, then invalidates. The API-pattern code elsewhere now takes VbaApi.ApiDatabase and reads ApiInfos, and the indenter reaches the VBE through VbaApi.VbeSession. The pane is the piece still tied to the old loader and wrappers.

I am moving the pane onto the shared types, not wrapping the new database in the old loader shape. A wrapper would keep two notions of "the API data" alive and invite a second load. IsInitialized therefore takes VbaApi.ApiDatabase and reads ApiInfos. The pane keeps setting OK only on a non-null dictionary. The listener becomes VbaApi.SizeChangedWindow, and the pane hooks and unhooks its SizeChanged2 event. The name is unclear to me, but it is the event that class exposes. I still need to confirm its delegate signature matches HandleResized. Sizing goes through VbaApi.NativeMethods. Its GetClientRect takes the RECT as out, and the pane reads the fields only when the call returns true, so nothing changes there. I am also adding an alias for WVBAIndenter.ApiData, probably for the model type used alongside the database. Callers of IsInitialized need a look to make sure they now pass the shared database.

A test should check three things. First, a populated database makes IsInitialized return true, and a null ApiInfos leaves it false. Second, resizing the host fires the handler so AdjustSize matches the parent's client area. Third, after ReleaseNativeWindowsHandle the handler no longer fires.